The client request builders no longer state clearly which `Updates` type they return. Inside the `MtProto.Client` namespace, the bare name `Updates` in builders such as migrateChat, sendInlineBotResult, editMessage and getAllDrafts, and in their Raw variants, can resolve to something other than the scheme's update type. That leads to build errors or the wrong return type. Every builder that replies with updates, or with another scheme type such as MessageMedia, should plainly return the scheme type from `MtProto.Api.Scheme.Common`. Callers then get the same request type everywhere, and the build no longer depends on which `using` directives are in scope.

In this file each builder that replies with updates declares its return as Request<Updates, RequestError>. It also builds a RequestType<Updates> through RequestType<Updates>.NewResponse(Updates.constructorsAll, …) and wraps everything in a new Request<Updates, RequestError> with a 30000 timeout and the flags false, true, true. The Raw forms have the same shape and only take a prebuilt request object. getAllDrafts is a property that hands back Api.cyo as it is, and getAllDraftsRaw builds a fresh request each time. The helper names bkc, bkd, bme, boe and the like are unclear to me. They are not part of the problem, so I leave them alone.

The trouble is name lookup. The code sits in namespace MtProto.Client and imports MtProto.Api.Scheme.Common. It probably also sees another type called Updates, either from a nearby namespace or through a `using Client;` directive, which I am dropping from a related file. In a generic type argument the compiler then either reports an ambiguity or picks the nearer type. The nearer type would be the wrong one, because the decoder and constructorsAll belong to the scheme's Updates. The sibling files show the same pattern for Common.MessageMedia and Common.Updates, so the fix has to be the same across all the generated client files.

I can fix this in one of three ways. An alias directive at the top of each file, or a change to which namespaces get imported, would each be a smaller edit. Both, though, depend on every file's header staying right, and several of these files have different import sets. Writing MtProto.Api.Scheme.Common.Updates in full at every type position is more verbose, but each signature then stands on its own. It also matches what the other files are doing, so I spell the name out in the return types, the RequestType type arguments and the Request constructions.

I leave Updates.constructorsAll unqualified, as the sibling files also do. That argument is a member access in an expression, not a type argument. I still need to confirm in the build that it binds to the scheme type in each file and not to the other Updates. If it does not, it needs the full name too. The XML doc comments still say Request&lt;Updates, RequestError&gt;. That is only text, but I could bring it in line later.

The getAllDrafts property returns Api.cyo directly, so the declared type of that field has to be the scheme's Updates request, or the property will not compile. I need to check where Api.cyo is declared, and likewise the internal accessor that returns Api.cyp. Any caller that held these results in a variable typed with the other Updates would also break. I should search for such callers, though I expect most use type inference. No behaviour changes here: the timeouts, flags, parsers and request objects stay exactly as they are.

For tests, the build itself is the main check. Beyond that, a reflection test should assert that the generic argument of the return type of migrateChat, sendInlineBotResult, editMessage, getAllDraftsRaw and the getAllDrafts property is MtProto.Api.Scheme.Common.Updates, and it should cover the Raw overloads as well. A simple round trip would also help: build editMessage with all optional fields set to None and check that the response type's constructor list equals Updates.constructorsAll from the scheme.